The test suite has no shared way to get a scene that has only been started, meaning built and run for one second so Start has laid the first table, without a game being begun. The feature tests keep their own private helper for this. The table-rule and play tests repeat the two build-and-run lines by hand, and the existing play helper duplicates them too. When the startup sequence changes, every copy has to be updated in step. The goal is one shared definition of "started" that every test file uses, with the tests themselves unchanged.

Right now FeatureTests has a private static `Started` that calls `Scene.Build ()` and then `EngineHost.Run (1f)` and returns the scene. Six of its tests use it: theme loading, prize unlocking, score rendering, aspect-ratio layout, ball rolling and followers. TableRuleTests and several PlayTests cases write the same two lines inline. `PlayTests.Play` also starts with them and then goes on to `StartGame` and another second of running. So the meaning of "the scene after its first second" exists in several places, and they can drift apart.

The natural home is PlayTests, because it already holds the public static helpers `ActiveTable` and `Play` that other test classes reach for. I'll add a public `Started (bool rewardedAdLoaded = false)` there, document it as the state after Start has laid the first table, and rebuild `Play` on top of it. That way the "started" and "playing" states share one path. I could make FeatureTests' private helper public instead, but then PlayTests would depend on FeatureTests for its most basic fixture, which reads backwards. A separate fixture class would also work, but it adds a file for a single method that fits beside `Play`.

`Started` has to keep `rewardedAdLoaded` and pass it to `Scene.Build`, so that `Play`'s behaviour stays the same. FeatureTests' old helper took no argument, and the default of false matches what its bare `Scene.Build ()` call produced. `PottingTheTargetScoresAndLaysTheNextTable` currently builds, runs one second and calls `StartGame`, then shoots immediately. If I switch it to `Play ()`, it also gets the extra second of running after `StartGame`. I'll need to check that the shot and the table it captures as `first` still behave the same after that delay. The StartLaysTheFirstTable, bonus and diamond tests, plus the two TableRuleTests cases, become simple `Started ()` calls. Other test files probably repeat the pattern too and are worth a search.

This is a refactor, so no new test is needed. The existing tests are the check: StartLaysTheFirstTable confirms that `Started` really lays the SideTable facing backwards, and the play tests confirm that `Play` on top of `Started` still starts a game correctly. All of them should pass unchanged.